The library window's tests leave two gaps. Nothing checks that the window gets a library.changed event when the template catalogue changes, or that these events stop once the window's library bindings are closed. A stale subscription would keep pushing messages to a window that is gone, and a missing one would leave an open window showing an out-of-date list. Also, the L4 test's summary says it covers undoPageEdit, but the test never calls it. I want tests that pin down both behaviours, so that regressions in either are caught.

The L4 test today prepares a "letter" draft and turns "Paragraph 1" into a question labelled "Opening". It then drops that field with NotAQuestion and checks that the draft no longer holds it. Finally it checks that MakeQuestion refuses words the page does not contain. Its summary names undoPageEdit, but UndoPageEdit is never called, so undo has no coverage here. I am changing this test so that after MakeQuestion it calls UndoPageEdit. It will assert that the made form contains the "Opening" field and the undone form does not, and it keeps the refusal check. I am renaming the test and rewriting its summary so they describe what it now does. NotAQuestion will no longer be exercised by this test. I should check whether another test covers it and add one if nothing does.

For the notification, I am adding a test that builds a TransportHost whose send callback parses each message into a JObject and collects it. It then builds a TemplateCatalogue from Library() and constructs CreateLibraryBindings from the transport, the Sources() systems and host, and that catalogue. The test calls catalogue.Set(catalogue.Members) once, disposes the bindings, and calls Set again. Assert.Single on the collected messages then pins three things at once. Constructing the bindings sends nothing. The first Set sends exactly one message. The Set after Dispose sends nothing. The one message must have kind "event" and name "library.changed".

This relies on some assumptions I need to confirm. Set must raise a change even when it gets the same members. The bindings must send synchronously, or the single assertion will race. Dispose must unsubscribe from the catalogue. I put a lock around the collecting list in case the send callback runs on another thread, but the assertion still assumes delivery finishes before it runs.